Reading appSettings from the application config file breaks when the root element holds comments or other non-element nodes, because the enumeration assumes every child is an element. Also, adding a setting swallows failures silently, so callers cannot tell whether the key was saved.

The read path loads the configuration file into an XmlDocument and iterates over DocumentElement with a foreach typed as XmlElement. Enumerating a node yields every child node, so a comment node under the root makes the implicit cast throw an InvalidCastException. Typing the loop variable as XmlNode instead accepts all child nodes, and the existing Name check against "appSettings" still selects the right one, since a comment's Name is "#comment" and never matches. This is simpler than filtering by NodeType, because the name comparison already does the filtering.

Add currently returns void and its empty catch hides any failure from opening, modifying or saving the configuration. Making it return true after the save and refresh, and false from the catch, lets callers react without my having to change the exception policy. Existing call sites still compile, but they are worth reviewing to check whether they should act on the result. Tests should cover a config file whose root contains comments, and Add returning false when it fails, for example when the key already exists, which probably throws.